Room-type constants such as `ModelConst.Room_Type_Bag` and `RoomType.GiftItem` are written with explicit `(int)` casts all over the client when they are passed to `GetRoom`, assigned to `roomType`, or compared with event room types. The casts are noise that makes the code harder to read. Remove them so these uses read plainly, with no change in behaviour.

In the guild storage donate/destroy panel, every use of a room-type constant carries a cast. The item-tip click sets `info.roomType = (int)ModelConst.Room_Type_ManorStorage`. The donate list resets each item's `roomType` to `(int)ModelConst.Room_Type_Bag` in two places. The bag lookup calls `_bagModel.GetRoom((int) ModelConst.Room_Type_Bag)`. Other files do the same: quick-use checks compare `(int)ModelConst.Room_Type_Bag` with `eventData.roomType`, the holy-equip model looks up its room this way, and the red-package panel compares `(int)RoomType.GiftItem` with `be.roomType`. The plan is to drop the casts so the constants are used directly.

This only compiles if each constant's type already converts implicitly to what `GetRoom` takes and to the type of `roomType` fields. That needs a look in the declarations of `ModelConst` and `RoomType`; if they are enum members, the declarations have to change, probably into integer constants. Each call site's value must stay the same, so that storage tips, donate filtering and quick-use triggers still behave as before. The main check is that the project builds. A useful test would confirm that a donated item still ends up with `roomType` set to the bag value and that `GetRoom` still returns the bag room.